The Strangler role, along with the other roles that kill or build generation constraints, has fallen out of step with the shared case-creation and text helpers they call. Its generation constraint, its kill call and its truth string should go back to building cleanly against those helpers. Strangler should keep requiring an innocent suspect with an ability, keep killing the same targets and keep reporting them in its truth string.

Today Strangler builds a SuspectRequireRoleGC, requiring one innocent suspect whose empty role has an ability, and passes `ignore_applies_to_self: true`. In its kill loop it calls `case_ref.killAddress(address, this.maybe())`. Its truth string calls `killed.killedManyLocalised()` as an extension on the list. The helpers these calls rely on have probably moved on. The constraint constructors seem to no longer take `ignore_applies_to_self` in this form, since Raider and Preacher also drop it and Preacher drops `exclude_truth` too. A bare `this.maybe()` probably infers `Maybe<Strangler>`, not the `Maybe<RoleData>` that `killAddress` wants. And `killedManyLocalised` is now reached through `TextHelper` as a static call.

So I drop the named argument, pass the type explicitly with `this.maybe<RoleData>()`, and call `TextHelper.killedManyLocalised(killed)`. I do the same in Raider, Clutz, Surgin, SerialKiller, Stalker, Fanatic_dep, Hitman, Plant and Preacher, adding `using CaseCreation` where a file needs it. The one real risk is the constraint. Whether the suspect requirement still avoids counting Strangler itself now depends on the helper's default, and I still need to check that. A test should generate cases with Strangler and confirm an innocent suspect with an ability is present. It should also confirm that killed addresses are recorded and listed in the truth string only when `killed.Count > 0`.